Callers outside the print controller can't hide the tax section of the receipt layout. Adding a single line of restaurant info also forces them to pass a line count. Other parts of the POS need both, so the API should expose them and make the common one-line case simple.

Right now HideTaxSection is declared internal, so only code in the same assembly can hide the tax block. It moves every control whose top is below the tax amount's top up by that label's height and hides the percent label. AddToRestaurantInfo takes a mandatory numberOfLines, and per its comments controls at least 10 px below the label's top shift by numberOfLines * 10. Empty text takes a further 12 off. Most callers add one line, so the required argument is noise. I'll make HideTaxSection public and give numberOfLines a default of 1. I'm not adding a separate overload because a default parameter keeps one implementation and one place for the offset arithmetic.

The behaviour of both methods stays the same. Only their visibility and call shape change. The callers in other files probably still need updating to use the simpler form. Tests should pin down that AddToRestaurantInfo with no count shifts layout exactly as an explicit 1 does, including the empty-text case. They should also check that HideTaxSection, called from outside, hides the percent label and moves only the controls below the tax amount.